The point-game root script still calls the old names on the localization manager and the global event notifier. The rest of the codebase is moving to one naming scheme: `GetText` for localized strings, and `AddEventListener` / `RemoveEventListener` for events. While this script uses the old names, it stands out from the other game scripts. It may also stop building once those names are retired.

It should use the same calls as everything else. The visible behaviour must not change:
- Room tabs show the same localized names.
- The jackpot tip still appears.
- All event handlers are still unsubscribed when the script is torn down.

Today this script reads localized text through `LocManager.GetTextByKey`. It does this in two places: the switch that maps each `RoomType` (Smallest, Small, Medium, Large, VIP) to a tab name, and `javaMsg_onJackpot`, which shows the jackpot tip. In its teardown it unsubscribes seven handlers through eight `GlobalEventNotify.RemoveListener` calls. That happens only when `GetInstanceWithoutCreate()` returns non-null, so the notifier is not created during shutdown. The handlers include `OnRoomInfoNotify`, `OnGoldChangeNotify` and `OnChatNotify`, and `OnNetErrorNotify` is removed for both event 4 and event 16.

The other game scripts are converging on one API surface: `GetText` for strings and `AddEventListener`/`RemoveEventListener` for the notifier. The old spellings being replaced there are `td`/`tc`, `btu`, `AddListener`/`RemoveListener` and `GetGameText`. This file is one of the remaining callers of the old names. If I leave it, it will likely fail to compile once the old members go away. At best it stays inconsistent with code that readers now expect to look the same everywhere.

The fix is a straight rename at each call site. The arguments stay exactly as they are: the same `LocKeys` constants, the same integer event ids and the same handler method groups. I could add a local helper or cache the notifier instance in a variable to shorten these repetitive lines. That would be a refactor layered on top of an API migration, though, and it would make this file look different from its siblings, which use the same long-form calls. So I keep the shape of the code and change only the member names.

A few things need care:
- **Key class name.** This file passes `LocKeys.*`, while other scripts now use `LocKey.*` or `GameLocKey.*`. I need to confirm that `LocKeys` still exists and holds the room-tab and jackpot keys. If it is also being renamed, these references will need to follow.
- **Delegate signature.** Another script now wraps handlers in `GlobalEventCallback`. The `(int code, object msg)` signature these handlers use has to match that delegate, or the method-group conversion will fail.
- **Removal must match registration.** Unsubscribing only works if the delegate matches the one that was added. The registration calls for these same seven handlers, somewhere else in this class, must move to `AddEventListener` too. Otherwise subscribe and unsubscribe would go through different APIs and handlers could leak past teardown. I still need to find and update those calls.
- **Null guard.** The guard around `GetInstanceWithoutCreate()` stays as it is, so shutdown ordering does not change.

Beyond this file, every other remaining caller of `GetTextByKey` or `RemoveListener` (and their add counterparts) needs the same rename. After that, a project-wide search should turn up no uses of the old names.

Tests should check behaviour, not just compilation:
- Each `RoomType` value returns the same localized string as before.
- Calling `javaMsg_onJackpot` shows the jackpot tip text.
- After the script subscribes and is then destroyed, raising events 4, 6, 9, 10, 12, 13, 14 and 16 on the notifier does not invoke any of its handlers.
- Destroying the script after the notifier has already gone does not throw.